In the burger-making level, clicking an ingredient more times than there are preview slots throws an exception. Extra clicks past the slots should simply be ignored. The ingredient must not be used up, the count must stay correct, and the level must stay playable afterwards.

Right now `makd` only checks `FoodNumber[i] > 0` before it adds the ingredient to the burger through `MakeFood.AddHanber`. It never checks whether `makefoodid` has already reached the end of `makefood`. Each further click probably writes past the last preview slot, and that is where the exception comes from. The right place to fix this is the guard that already decides whether an ingredient may be taken. I will add `makefoodid < makefood.Length` to it, so an overflowing click neither adds the ingredient nor lowers its count. That is better than catching the error later or clamping the index, either of which would still consume the ingredient. I still need to look at whether anything else in that branch depends on the slot index.

The level test should click `hezi/hezi/J` seven times in a row. It should then assert that the counter text reads "9" and that the output contains no "Exception". Finally it clicks `diuqi` to discard the burger, so the steps after it start from a clean state.